The private byte-reading helpers in the image size decoder are called "little endian", but they actually read big-endian values, which is what PNG and JPEG headers store. Anyone reading the PNG or JPEG decoders is told the opposite of what the code does, and that makes the decoders hard to check or extend. I'd like the helpers and the locals around them named for what they really do, and the decoders tidied up, with no change in behaviour. Every supported format should report exactly the same width and height as it does today.

Each of the three helpers, ReadLittleEndianInt16, ReadLittleEndianUInt16 and ReadLittleEndianInt32, reads bytes one at a time and stores them from the end of a small array back to the front, then passes the array to BitConverter. On a little-endian host, the first byte read therefore becomes the most significant one. That is a big-endian read. It matches PNG's IHDR width and height and the JPEG segment lengths and SOF dimensions, and that is why the decoders give correct sizes even though the names say otherwise. The problem is only in the naming. The names invert the meaning, and a reader checking DecodePng or DecodeJfif against the file format specs would reasonably suspect a bug that isn't there.

I'll rename the helpers to ReadBigEndianInt16, ReadBigEndianUInt16 and ReadBigEndianInt32, and rename the local array to bytes. I'm keeping the byte-reversal loops exactly as they are. I could swap in a library big-endian reader at the same time, but that would change how the value is produced inside a rename. I'd rather keep this strictly behaviour-preserving so it's easy to review. In DecodeJfif, the opaque locals b and num become marker and segmentLength, which tells the reader that 192 is the start-of-frame marker being tested for and that the short is the length of the segment being skipped. Each decoder also builds a throwaway result variable before returning it, so I'll return the new Size directly.

I need to take care to keep the edge-case handling in DecodeJfif intact. When segmentLength is non-negative, it skips segmentLength minus 2 bytes. When the signed read comes back negative, because the length is 0x8000 or larger, it casts to ushort before subtracting. That branch has to survive the rename unchanged, and so does the single byte skipped before height and width, the height-then-width order, and the ArgumentException with ErrorMessage when a non-0xFF byte ends the loop. DecodeBitmap and DecodeGif use the reader's native ReadInt32 and ReadInt16, which are little-endian and correct for BMP and GIF. They only get the return cleanup.

The helpers are private, so all their callers should be in this class: DecodePng and DecodeJfif. Still, I'll search the project for the old names to confirm nothing else refers to them, for example through reflection or a partial class. ReadBigEndianUInt16 doesn't appear to be called by any of the decoders here, so I'll rename it for consistency and check whether anything uses it at all.

Tests should pin the reported dimensions for each format. That means a PNG whose width and height are different enough that a byte-order mistake would show up, and a JPEG with at least one non-SOF0 segment before the SOF0 marker so the skip path is exercised. A GIF and a BMP should go in too, so the unchanged little-endian paths stay covered. Each should produce the same width and height before and after the rename, and a malformed JPEG should still throw ArgumentException.